The image header builder that writes DNG/TIFF headers identifies every tag by a bare hex or decimal number such as 0x100, 0x828E, 0xC621 or 273. The same tag sometimes appears in hex in one place and in decimal in another, so it is hard to tell what a line does or to check it against the spec, and a mistyped number would go unnoticed. I want every tag reference to read by its spec name. The generated header must stay byte-for-byte identical to what is produced today.

Right now the header code builds its tag list in the constructor with literal tag IDs: 0x100 and 0x101 for width and length, 0xFE for the subfile type, then 0x102 through 0x153, the DNG-specific 0xC612, 0xC616 and 0xC617, and later 0x117, 0x111, 0x828D and 0xC621. The same numbers appear again in the serialization loop, in `SetMissingTags`, in `SetStrings`, in the Bayer pattern and colour gain setters, and in the offset injection code. Strip offsets are the worst case. The entry is created as 0x111, but the loop checks `t.Tag == 273` in two places. Those are the same value, but nobody would see that at a glance.

The fix is a named enumeration of the tags this class uses, with each literal replaced by the matching member: ImageWidth, ImageLength, SubfileType, BitsPerSample, Compression, PhotometricInterpretation, Orientation, SamplesPerPixel, RowsPerStrip, PlanarConfig, SampleFormat, CFAlayout, DNGversion, CFAplaneColor, StripByteCounts, StripOffsets, CFARepeatPatternDim, ColorMatrix1, CFAPattern, AsShotNeutral, ImageDescription, Make, Model and DateTime. I'd rather not use a set of loose `const ushort` fields. An enum groups the IDs and gives them one place to be checked against the spec. It also matches how `FieldType` is already handled here, with `(ushort)FieldType.SHORT` casts at each use. Following that pattern, `TagEntry.Tag` stays a `ushort` and every use is written `(ushort)Tag.X`. That leaves the entry layout and serialization untouched.

Name resolution needs care. `TagEntry` has a property named `Tag`, and object initializers like `Tag = (ushort)Tag.ImageWidth` depend on the left side binding to the property and the right side binding to the enum type. That works as long as the header class itself has no member named `Tag`, which I still need to check. `Tag.DateTime` is a member name, and `DateTime.Now` inside `SetStrings` is unqualified, so it should still resolve to the system type. I'll confirm that once it compiles.

Every enum value has to equal the literal it replaces, or the file silently changes. That includes the two 273 checks becoming StripOffsets (0x111), and the `Single(x => x.Tag == 0x117)` lookup inside the offset loop becoming StripByteCounts. The constant values, field types, counts and the `_NoStrip` handling all stay as they are. I'm not reordering entries or touching `NeedsOffset`.

This fits a wider cleanup going on at the same time. The serial and bootloader code is swapping raw STK500 bytes for named constants, and the `QUITEMODE` misspelling becomes `QUIETMODE`. Those are separate files and don't affect the header. I'll still do a quick search for any other place that compares against these tag numbers, for example code that reads `_DateTimeOffset` or parses headers. It probably deserves the same treatment so the names stay consistent.

A test should build headers with a few width, height and bit-depth combinations, with `NoStrip` both true and false, and with custom make, model, description, Bayer pattern and gains. It should check that the output bytes match what the current code produces, masking the timestamp written by `SetStrings`. It should also check that the recorded DateTime offset still points at the timestamp, and that the strip offsets still advance by the strip byte count per row. Those two paths depend on the renamed comparisons finding the right entries.